Two problems in the CSOM helper base class. First, the folder lookup returns null whenever the client execution plan is not terminal, even when the folder exists, so callers that batch several operations before executing never get a usable folder object. Second, list filtering builds expressions whose parameters do not match the parameter of the Where lambda that wraps them, so the expression tree is malformed and only works because the provider tolerates it. It would fail if compiled locally. Both should behave correctly: real folders come back in batched plans, and list filters form a consistent expression tree.

The folder retrieval wraps the load in an ExceptionHandlingScope with an empty catch, so a server-side "folder not found" error is swallowed and the folder simply never has Name loaded. The code then checks folder.IsPropertyAvailable("Name") and nulls the folder if it is missing. That check means something only after ExecuteQuery has run. With a non-terminal plan nothing has been sent yet, so Name is never available at that point and the method hands back null for every folder, existing or not. The existing comment even says so, which makes the behaviour a known defect rather than a design choice.

The fix I want is to gate the check on clientExecutionPlanContext.IsTerminal. For a terminal plan the query has executed, so the missing-Name test still turns a not-found folder into null. For a non-terminal plan the folder proxy is returned as-is, and a later step in the batch can use it. The edge case I accept here is that in a non-terminal plan a folder that does not exist also comes back as a non-null proxy. Existence simply cannot be known before execution, and the caller that eventually executes the plan has to deal with that. I'll rewrite the comment so it describes the new rule instead of the old limitation.

The list filter code has a different problem. Each case in the property switch (Id, Title, Description, Name, BaseType, ListTemplateId, and the boolean flags such as AllowContentTypes and IsPrivate) creates its own Expression.Parameter of type List named "Parameter Expression". Then the Where call creates yet another one for the lambda. When the pieces are combined into filterExpression and wrapped in Expression.Lambda, the body refers to parameter instances that are not the lambda's parameter. Equal names do not matter, because expression trees bind parameters by reference. The comment near the Where call admits that the CSOM provider has to accept the mismatch and that local compilation would fail. I don't want correctness to hinge on one provider's leniency.

There are two alternatives. One is to thread a single parameter through the filter builder as an argument. The other is to run an ExpressionVisitor that rebinds stray parameters after the fact. Rebinding is extra machinery to repair something we create ourselves. Threading an argument would change signatures, and other callers of those methods still need checking. A single private static readonly ParameterExpression, ListParameter, used by every case and by the Where lambda, is the smallest change that makes the tree consistent. ParameterExpression is immutable, so sharing one instance across calls and threads is fine. Keeping the same type and name means the provider sees the same shape it sees today, only now correctly bound.

What stays the same: the value parsing and its exceptions (Guid.Parse for Id, invariant int.Parse for ListTemplateId, bool.Parse for the flags), the RootFolder.Name property path, the int conversion for BaseType, and the rule that Where is applied only when filterExpression is non-null. I'll trim the local variable noise only as far as pointing each one at the shared field. I'll also replace the comment at the Where call, since its warning no longer holds.

Tests should pin down two things. For folders: with a terminal plan, a missing folder yields null and an existing one yields a loaded folder. With a non-terminal plan the method returns a non-null folder rather than null. For lists: the lambda passed to Where has a body whose every ParameterExpression is reference-equal to the lambda's single parameter, including filters built from several properties together. Compiling that lambda locally should succeed instead of throwing.